The stage screen's top bar keeps showing the old coffee bean count after the server sends goods back, even though the saved data is updated. Players should see the server's totals right away. Also, a fresh session starts with the stage type set to time attack rather than normal play.

In GameDataManager, m_nStageType starts as E_STAGE_TYPE.TIME_ATTACK, the same value m_nGameType starts with. Nothing in this file suggests that every session begins in time attack. When StageUIManager receives goods from the server, it copies the counts into GameDataManager, calls FileGameDataSave, and clears RequestResult.goods. Nothing tells the stage screen to redraw, so the CoffeeBeanBtn label keeps its stale text.

I will set m_bStageReadyReplay to true right after the save so the stage screen refreshes. I will also make NORMAL the default stage type. The refresh path probably branches on m_nStageType, and a time attack default likely sends it down the wrong route. I still need to check that branch. It is better to fix the default than to force the stage type at the call site, because other screens read the same field. The test should wait until the top bar's CountLabel text equals serverBeans + free - 100, formatted as "###,##0".